StylesDictionary resolves resource keys differently in each of its parts. A missing key returns null in some styles and throws one of several different exceptions in others. I want one consistent lookup rule and one way of building light/dark values, so that a missing or duplicated key behaves the same in every style.

Each partial piece of StylesDictionary carries its own private FindResource, and they disagree. In this file the lookup checks the dictionary itself, then Application.Current.Resources, and returns null on a miss. Other pieces behave differently:
- Some look in __root or jsk and throw InvalidOperationException or KeyNotFoundException on a miss.
- One uses the application indexer without a null check on Application.Current.
- One returns null from the application lookup when there is no current application.

All of them agree that a local key wins over the app-wide key. The missing-key outcome, though, depends on which style asks. I plan to delete every copy and rely on a single shared lookup in the partial class. I also want the repeated inline AppThemeBinding construction to go through one helper, so that ThemeValue, CreateThemeBinding and the inline setters all build theme values the same way.

This changes behaviour for this file in particular. Its lookup returned null on a miss, so under a throwing rule it would now fail at build time, and that needs a look. The WinRT using and attribute are only valid on Windows, so they have to be guarded. I am renaming CreateCardBorderStyle to CreatePaddedCardBorderStyle, probably to match what the style sets. Every caller needs checking, because other card styles may rely on the old name. Tests should pin down three things: a local key overrides an app key, a missing key fails the same way from any style, and behaviour is defined when Application.Current is null.